The challenge scripts carry needless indirection. They read `.transform` off objects that are already Transforms, and they wrap checkpoint lookups in a query that selects each element unchanged. This makes the code harder to read and suggests conversions that don't happen. It should be tidied so its intent is plain, with no change in behaviour.

In `SearchAndRescue`, the loop over `rooms` iterates `Transform trans`, so `trans.transform` just returns the same Transform. Reading `position` and `rotation` straight from `trans` is equivalent. The back-tray lookup calls `.transform` on the result of `robot.FindInChildren`. Dropping that only works if the method returns a Transform, which it probably already does. I still need to check its signature before relying on it. The `Update` check, and the matching one in `Railroad`'s collision handler, wrap `FindObjectsOfType(typeof(Checkpoint)).Cast<Checkpoint>()` in `from x in … select x`. That is an identity projection, so calling `All` directly on the cast sequence gives the same result.

I'm keeping the LINQ method form rather than switching to a manual loop. The surrounding code already uses `Cast` and `All`, and the goal is simply to remove noise. The edge case of no `Checkpoint` objects doesn't change: `All` returns true on an empty sequence with or without the projection. That means `endzone` can still open as soon as `randomRooms` is set, and `Railroad` can still report completion on the first begin-robot collision, subject to `once`. A test should pin down that the room poses, the tray parenting, and the end-zone and completion triggers behave exactly as before.